The assistant tests without a language model, and with a failing one, use "wat is de zin van het leven" as their open question. That phrase is probably one the app can already answer or recognise in some other way, so the tests may not really check the path where only the assistant can answer. They should use an ordinary factual question that nothing else handles.

In both tests a question is built or spoken and is expected to reach the assistant as the fallback. With no model, Assistent.AlsVangnet on a Vraag should give null, and TestHulp.Zeg should answer starting with "Dat snap ik". With the small model configured, Functies.Begrijp should give an Antwoord whose Doe() says the assistant is thinking, and the only notice afterwards should be the failure message. All of this only holds if the input falls through every other handler. "wat is de zin van het leven" is a well-known phrase that a built-in reply could easily catch, now or later, and then these tests would break for the wrong reason or check the wrong thing. I still need to check how the matching code treats it.

I'm not changing any code that handles the phrase. I'm only changing the test input to "waarom is de lucht blauw", a plain factual question that nothing else should claim. I use it in the Vraag constructor, in its Origineel field, and in the matching Zeg call, so the input and the spoken form stay the same. Every assertion stays as it is, so the test still checks the null result, the "Dat snap ik" reply, the thinking message and the single failure notice.